The task list view's drawing, column-resizing and native text-query code refers to its columns by bare numeric indexes (0, 1, 2, 3). Named column constants already exist in the class and are used in some places, so the same column ends up referred to two different ways. This makes the code hard to read and easy to break if the column order ever changes. Every place that means the empty, task-type, focus or description column should refer to it by its named constant. Behaviour must stay exactly as it is today.

The class already has named constants for its columns. TASKFOCUS_COLUMN and TASKDESCRIPTION_COLUMN appear as switch cases in the native text-query path. Elsewhere the code still uses literals. The template-row paint switch has cases 2 and 3 and reads lvi.SubItems[3]. The strike-through start position sums Columns[0], Columns[1] and Columns[2]. The resize logic reads and writes Columns[3].Width in several branches and then passes it to m_HeaderEx.CurrentDescriptionWidth. Even the text-query switch, which is keyed on TASKDESCRIPTION_COLUMN, reads SubItems[3]. Nothing here is broken today, but if the constants and the literals ever diverge, the painting and sizing would quietly act on the wrong column.

My plan is a mechanical substitution. Literal 2 becomes TASKFOCUS_COLUMN and literal 3 becomes TASKDESCRIPTION_COLUMN. In the strike-through sum, index 0 becomes EMPTY_COLUMN and index 1 becomes TASKTYPE_COLUMN. I still need to check that EMPTY_COLUMN and TASKTYPE_COLUMN exist with values 0 and 1, and that the focus and description constants are 2 and 3. If any value differs, this change would alter behaviour, so confirming the values comes first. The switch cases also need the constants to be compile-time consts, so I should confirm they are declared const and not static readonly. I also want to reword the comment on the focus case so it no longer says "Case 2".

I could have used a column lookup by name or key instead of constants. That would add runtime cost in paint paths and would not match the constants the class already relies on, so I am not taking that route. I am also leaving the logic untouched. The clamp in the resize path works like this: the width shrinks when the result stays at or above MINIMUM_DESCRIPTION_WIDTH. Otherwise it snaps to the minimum only if the column is currently wider than it. That behaviour stays exactly as it is. The strike-through start still adds lvi.Bounds.X after the sum.

One detail to keep in mind is that SubItems and Columns are indexed the same way. Using the column constant as a SubItems index is therefore only correct because each subitem lines up with its column. The existing code already assumes this, so nothing changes there. The comment near the strike-through calculation mentions "columns 0 through 2". It stays accurate as long as the constants keep those values.

I don't expect other files to need changes, though it is worth searching this class for any remaining numeric column indexes I might have missed. For testing, a simple check should confirm the constant values: empty 0, type 1, focus 2, description 3. A behavioural test would then render a task list and confirm three things. The description text still appears with ellipsis trimming. Resizing the control grows or shrinks the description column, or clamps it to the minimum and stops there. The header's CurrentDescriptionWidth stays equal to the description column width.